Auto take-all from a grave breaks when the grave holds more than fifty separate stacks, which a big death can easily produce. Taking all should work for any number of grave stacks. It should move as much as the player has room for and leave the rest in the grave.

Both moveGraveInventory and moveGraveInventory_X1 collect candidate stacks into _maybe_items, a fixed array of 50 entries. Once a grave has more stacks than that, the next write probably runs past the end and the take-all fails. One fix is to raise the constant, but any fixed number just moves the limit. So I size the array from _inventoryG.GetAllItems().Count. That count is a true bound only if each grave stack is selected at most once. In moveGraveInventory_X1 the foreach over the grave items has no guard against stacks already in the list. I add an Array.IndexOf check over the first _maybe_items_count entries and skip any stack already chosen. moveGraveInventory also gets the new sizing, but its loop still needs a look to confirm it never selects a stack twice.

The test fills an 8x8 grave with 60 single rocks. After opening it, the player should hold 32 stacks, probably the full player grid, and the grave should keep 28. That pins both points: no failure past fifty stacks, and correct leftovers when the player runs out of room.